Every imaging report PDF is currently written to a single shared file under wwwroot/pdfipd. If two users generate reports at about the same time, one can open or print the other's patient report, or get a half-written file. The file also sits in a public web folder and is never cleaned up. Each user's generated imaging report should be kept private to that user's own browsing session, and the print page should show the report that user just generated.

Both report-building actions end the same way. They render HTML to bytes with ValnelorPDF.GeneratePdfwithlogo, write those bytes to wwwroot/pdfipd/ImagingReport.pdf, and redirect to Printimglab. Printimglab only checks that the file exists and returns the view, so the view probably loads the PDF from its static path. Because the path is fixed, concurrent users overwrite each other's reports. Once any report exists, the existence check passes for everyone.

I could build a unique filename per request, but then I would need to clean up old files, and the PDFs would still be served statically from wwwroot. I'd rather store the bytes in the session under "ImagingReport.pdf" in both actions. Printimglab then checks the session with TryGetValue, and a new ImagingReportPdf action returns the bytes as application/pdf, or NotFound if none are stored. This scopes the report to the user and removes the disk write. Session storage needs AddSession, a distributed cache, and UseSession in startup, so I still need to confirm those are configured. The Printimglab view must point its embed or iframe at the new action instead of the static file. Large PDFs in session memory are a cost, but a single report per user seems acceptable. Other controllers may also reference pdfipd/ImagingReport.pdf, and that needs a look.

Tests should pin down a few behaviours. After generating a report, ImagingReportPdf returns those exact bytes with the PDF content type. A fresh session gets NotFound from both Printimglab and ImagingReportPdf. Two sessions each see only their own report.